The gem cap of 5 and the 10-minute refill interval are typed out as bare numbers throughout the gem timer, and again in the save data, the menu, the "no gem left" dialog and the ad reward. To tune the economy today, someone has to find and edit every copy, and a missed one leaves the cap, countdown, displayed timer and saved "leftgem" value out of step. I want the cap and the refill interval defined once and used everywhere, with today's behaviour unchanged.

Today GemTimer writes the cap as 5 and the interval as 10 minutes and 0 seconds wherever they come up. That includes the fallback in initialisation, the catch-up logic that credits gems for time spent away, the per-second countdown that adds a gem when GleftMin goes negative, AddGemWithLimitAndSave clamping at 5, and useOneGem restarting the countdown when spending from a full stock. The same numbers show up outside the class too. UserData writes "10:00" as the default leftgem, MenuScript and NoGemLeftScript hide the countdown at 5 or more gems, and GameRoot.WatchedAdForGem grants 5, which fills the stock.

This isn't a single bug. Those copies simply have no link to each other. If someone changes the cap in the timer but not in MenuScript, the menu shows a countdown the timer will never finish, or hides one that is running. A mismatch in UserData saves a leftgem string that disagrees with the real interval. So I'm putting them in the shared GC class as GEMS_LIMIT, GEMS_GEN_MIN and GEMS_GEN_SEC, set to 5, 10 and 0, so nothing changes for players. I could add a field on GemTimer that the other scripts read through the singleton. But those scripts already use GC, and constants there don't depend on GameRoot having set up GT.

I'm replacing each literal with the constant that means the same thing. The comparisons keep their exact form: the catch-up loop still uses a strict greater-than on minutes, useOneGem still tests equality with the cap, and the display checks still use greater-or-equal. The ad reward passes the cap itself, so it still means "fill up" if the cap changes. Resets in the timer assign GEMS_GEN_SEC to GleftSec rather than a literal zero.

Some spots still tie the interval to ten minutes on their own and need a look. In the catch-up logic, the first loop compares and subtracts 600 seconds directly, so a different GEMS_GEN_MIN or GEMS_GEN_SEC would put it out of step with the minute-based loop after it. The two leftgem fallbacks in UserData build the string from the minutes constant plus a fixed ":00", so they leave out the seconds constant. The comments in MenuScript and NoGemLeftScript still say "5". Before anyone changes the values, these should be made to follow the constants.

For tests, with the values at 5, 10 and 0 every result should match today's. Spending from a full stock restarts the countdown at 10:00. The countdown credits a gem only below the cap and then resets. Catch-up credits gems for long absences and stops at the cap. AddGemWithLimitAndSave clamps over-grants. The ad reward leaves the player exactly at the cap. I'd add a case that runs catch-up and the countdown with a smaller cap and a shorter interval, to check the timer, the menu text and the saved leftgem string all agree.